The stocktake resume path calls its Guid parameter a stocktake id. In fact the value is matched against the store of the user's unfinished count. That misleads anyone who passes a real stocktake id. The parameter should be named and documented as the store id it is, throughout the call chain.

Today InitWithStocktaking(Guid stocktakeId) passes its argument to _stocktakeService.ContinueStocktake. That method passes it to the repository's GetUnfinishedStocktaking(Guid id). The repository filters Stocktake rows by InspectorId == user.Id and StoreId == id, then takes the last match. So the value is really a store id, and the names "stocktakeId" and "id" misdescribe it. A caller could easily pass a count's own Id and always get null. The screen would then close because HasUnfinishedStocktaking is false. Renaming the parameter is simpler than changing the lookup to use the stocktake Id. The storage keeps one row per store, so store is the natural key, and changing the query would alter behaviour.

This is a rename only. The parameter becomes storeId in the view model, the service interface and its implementation, the repository, StocktakeScreenPage, and OpenCurrentStocktakePage, with the comments updated to say "store". The Guid.Empty guard stays. Callers of OpenCurrentStocktakePage still need a look to confirm they pass a store id. A test should check that passing a store id resumes that store's unfinished count for the current user, and that an unknown id leaves no current count while Started is still raised.